The multi-axis system type list still offers NoUse, Independent, NonInterlockingMulti, XY, Gantry, Tandem and Group2_1 to Group2_3. These do not describe how our drives are actually grouped, so target selection and output go by the wrong categories. Only the real grouping types should remain.

Right now MultiAxisType ends with ServoPack followed by nine leftover members: NoUse, Independent, NonInterlockingMulti, XY, Gantry, Tandem and Group2_1 to Group2_3. Each carries Compatibilty("1.000A"). The target selector still relies on them. TargetSelectorSource treats NoUse as the pre-checked top node that stops the cascade. The output builder keys per-axis converters off Independent and NonInterlockingMulti, builds a single converter and drive for XY, and shares a converter for Gantry, Tandem and the Group2 types. None of these match the grouping we actually model, which is by common bus, multi-axis amp or drive unit, and converter kind. I am deleting the members instead of marking them obsolete. Keeping them would leave dead switch cases and let stale values get through.

The deletion breaks every reference, and that is the point, because the compiler then finds each one. In the selector I will move NoUse to None. Independent and NonInterlockingMulti become None and NotCommonBus. XY becomes MultiAxisServoAmp and MultiAxisDriveUnit. The Gantry group of cases becomes the converter types. The motor kind and output target names have to follow along with the new default target. One thing still needs checking: whether saved projects store these enum names under the compatibility attribute, and if so how loading copes. Tests should pin down that the top None node is checked only while all of its children are checked. They should also confirm that each switch branch produces the expected converter, drive and motor tags.